The game message widget can be bound to the game, but nothing on the managed side can put text on it or show or hide it. The rebirth prompt shown on the local player's death needs to set the widget's three text lines and toggle its visibility from C#.

Today GameMessageWidget only stores its NativeBinding. Code that needs the widget, such as whatever coordinates the rebirth prompt, would have to call raw function pointers with _binding.Target and manage char pointers itself. The binding already exposes SetMainText, SetSecondText, SetThirdText and SetVisibility. I'll wrap each in a small method that takes a string or bool, the same way I'm wrapping the info message, lobby status and ping widgets. A .NET string pinned with fixed is null-terminated, so the game can read it as a terminated UTF-16 string. The game must not keep the pointer after the call, and I'll note that in a doc comment. Visibility goes over as 1 or 0 because the native side takes an int.

Callers must not pass null. Fixed on a null string gives a null pointer, which the game may dereference. The empty string is fine. A test should bind the widget to cdecl stubs and check that each line arrives intact, that SetVisibility(true) gives 1, and that false gives 0.